The legacy-to-PBR material conversion turns the legacy anisotropy rotation from radians into fractions of a turn. It does this with the literal 6.2831855f, typed out separately in the anisotropic branch and again in the backscatter branch. A hand-written 2π is easy to mistype and can drift from the rest of the codebase. Both branches should use the project's single shared 2π value from the math helpers. Converted materials must come out exactly as they do now.

Both the anisotropic and the backscatter branch cast AnisotropyRotation to float and divide it by 6.2831855f before storing it as "anisotropyRotation". The comments say what this means: 1.5708 becomes 0.25, 3.14159 becomes 0.5, and nothing is wrapped, so angles past one turn give values above 1. The maths is right. The only issue is the duplicated magic number. MathHelpers is already used here for Clamp, so the natural fix is to divide by a 2π constant from that class rather than defining a local one or repeating the literal.

I still need to check that MathHelpers has a float 2π constant and that it equals 6.2831855f exactly. If it is a double, or a slightly different approximation, the division would be carried out differently. That could change which SetValue overload is picked, or nudge the stored values, and existing converted scenes would then shift. A float constant keeps the expression and its result unchanged. If no such constant exists yet, I have to add one with that exact value. I will leave the behaviour exactly as it is: no wrapping into 0..1 and no clamping, in either branch.

A test should run both the anisotropic and the backscatter conversion. It should check that a rotation of about 1.5708 gives about 0.25, that π gives about 0.5, and that an angle above 2π stays above 1, matching what the code produces today. Ideally the values should be bit-identical to dividing by 6.2831855f directly.